In the HUD code that updates the ghost power-up progress, the local variable that holds how many ghost power-ups the player's gems can buy is named `summCost`. The name reads like a total price, not a count, so readers misread the logic. It should get a name that says what it holds. Behaviour must stay exactly the same.

The block takes the gem total from `GameStatistic` and divides it by `GuiGameHud.ghostCost`. It stores the result in `summCost`. That value decides whether the ghost button is re-enabled or disabled, and it is passed to `ghostProgress.SetCounter`. It is also used to work out the leftover crystals that drive `SetProgress`. The comment above the division already says it is a count of affordable ghosts, for example 120 gems at a cost of 50 gives 2. The name says a cost, though. Someone reading `summCrystals - summCost*ghostCost` could think it subtracts a price twice. I rename it to `affordableGhosts`, which matches what the comment describes, and I update the comment so it uses the new name.

This is a rename of a local inside a single method, so nothing else in the project refers to it. The integer division, the `> 0` check, the button handling and the progress fraction stay exactly as they are. I leave `summCrystals` alone to keep the change small. A test would only check that the counter and progress stay the same for inputs like 120 and 49 gems, but the code still compiling is enough confidence here.